Two screens decide button states in ways that are not exercised or not reliable. On the diagnostic parameters view, the warranty-date controls get their online state through a custom perform-action round trip. On the Ethernet settings page, Push and Restore ignore the presenter's property that should enable or disable them. Both views should follow the presenter's state, and tests should cover it.

The diagnostic parameters view currently asks the presenter whether the drive is online by sending a "GetOnlineStatus" perform-action request. That needs a dedicated action on the presenter side just to read one flag. I'll switch it to presenter.GetInfo("IsOnline") and drop the constant. The existing bool check stays, so a null or non-bool answer still leaves the picker disabled. The presenter probably needs to answer "IsOnline" through GetInfo, and that still needs checking. In the test, once the device is online, I assert that btnWriteWarrantyDate is enabled before performing the write. That pins down that the online state actually reaches the view.

On the Ethernet settings panel, the presenter pushes a "PushRestoreAlwaysEnabled" property, but the panel never reacts to it. I'll override ApplyProperty, call the base first, and set btnPush and btnRestore together. They are disabled only when the value equals false, so null or anything else leaves them enabled, which is the safer default. For the test, after the FDR run I change the drive firmware version attribute, pump until btnPush is disabled, and then assert that btnRestore is disabled too.